The shared static property `Structures.SoffitStructutes` carries a misspelled name. It is read and written from several places in the objects code, including the object creator, the zone constructors, the room wall finder and the obstacle placement logic. The misspelling makes the code harder to search and read, and it invites new callers to copy the typo. Rename the property to its correct spelling everywhere it is used. At the same time, clean up dead locals and discards that do nothing, with no change in behavior.

The `Structures` static class exposes `Wall` and `SoffitStructutes`, and every entry point sets or reads the second one. `CreateObjects` sets it from a list or from `RoomWallsFinder.GetSoffitsWithinWallPolyline`, `CreateObjectsWithoutWall` nulls it, `RoomWallsFinder.Find` fills it, and the sticking logic iterates it with a `?? []` fallback. I'm renaming the property declaration and every reference together, because a partial rename won't compile. That makes the compiler the check that no use is missed. Other users outside these files still need a look, but since it's an internal static class, the build should catch them. The comment in the object creator that names the property also gets updated so it stays accurate.

While I'm in these files I'll drop unused statements. That means `_ = Application.DocumentManager.MdiActiveDocument.Editor` in `CreateObjectsWithoutWall`, the unused `db` locals in the `Zone` constructors, `SortPl` and `StickToPl`, the unused `ed` locals, the `_ = reg.Area` discards, and the `ObjectTypeTemp` copy, which gets replaced by `objectType` directly. In `GetSoffitsWithinWallPolyline` I'll rename `nSVWall` to `wall` and `devicePdocument` to `document`. None of this changes behavior, and the null-versus-empty semantics of the soffit list stay as they are. No new test is needed beyond a clean build. An existing smoke run of object creation, with and without a wall, should behave the same.